Local variables in the ad-trigger and popup code use a Hungarian-style prefix (mRequest, m_popupScene). Elsewhere the codebase reserves that prefix for fields, so it misleads readers into thinking these locals are class members. The ask is to rename these locals to plain camelCase, with no change in behaviour, so the naming is consistent across the ad buttons and UI manager.

In IVAdsButton, the click path sets interactable to false and pushes the POPUP_ADS_LOADING popup. It then builds a LoopWrapper.AdsIvPointcutRequest into a local named mRequest, attaches the reward, finished and error callbacks, and passes it to TriggerIVPointcut. The "m" prefix suggests a member field, but the variable is only a local captured by nothing beyond this method. MenuGacha builds a local of the same type with the same name, and UIManager.PushPopup has an m_popupScene local. These are the same naming smell, so I rename all of them together to request and popupScene so the convention reads the same everywhere.

This is a pure rename. The callbacks and the arguments to the request constructor stay identical, including the existing `localtion` lambda parameter. I leave that parameter alone to keep the scope tight. I need to check that no field named request or popupScene already exists in these classes, because a local with that name would shadow it silently. A test should only confirm that everything compiles and that the ad flow still restores interactability and pops the loading popup on both finish and error.